The standard atmosphere, 101325 Pa, is written out as a bare number in many places in the gas network code: pipe resistance, gas velocity, gas import, and the solver's height correction. A repeated magic number is easy to mistype and hard to search for. One shared definition should be used everywhere, with results unchanged.

In this file the literal 101325 appears three times. In the resistance formula it scales z by atmospheric pressure together with the temperature ratio t.Kelvin / 273.15. In the velocity calculation it appears twice. First, the guard returns 0 when minpRest is at or below -101325, because absolute pressure would be zero or negative there. Second, it sits in the pressure correction, where the result is divided by 1 + minpRest / 101325. Each of these is a gauge-to-absolute conversion, or a normal-condition reference, that depends on one physical value. I want each of them to refer to a single named constant on Pressure, Pressure.atm. Defining a local constant in each file would still leave the value duplicated across files.

Pressure.atm has to be a plain double equal to exactly 101325. It is mixed into double arithmetic and compared with <=. A Pressure instance would not compile in those expressions, and any other value would shift the zero-absolute guard. The same replacement is needed in the gas import rescale, in the solver's squared-pressure height correction and its inverse Ploc, in the solver's resistance formula, and in the -101325 used for unreached nodes. Comments that mention 101325 can stay as documentation. A test should pin down that resistance, velocity (including the boundary case where minpRest equals minus one atmosphere) and the Ploc round trip give exactly the same numbers as before.